The tenant-scoped calls on TenantApiClient go through helpers with opaque names (A2GetAsync, A2SendAsync, A2DownloadAsync). Nobody reading the social-media, payroll, purchasing or body-shop code can tell from the "A2" prefix what these helpers do or which API they reach. Every caller should use names that plainly say they make a tenant-scoped GET, send or download. Requests, routes, payloads and results must stay exactly the same. This is a naming cleanup across all services so the client API reads clearly and new code stops copying the cryptic prefix.

In this ApiService, the social-media helpers build a fresh TenantApiClient from AppState.Current. They call A2GetAsync for the supported-accounts, posts and accounts lists, falling back to an empty list on null. They call A2SendAsync with Post or Delete for creating posts, saving accounts and deleting accounts. The behaviour is fine; the problem is the name. "A2" says nothing about what scope or service these calls target, and the same prefix appears in the body-estimate, payroll and vendor-bill partials of TenantApiClient and in PurchaseOrdersService. Renaming it in only one place would leave callers inconsistent.

I'm choosing a pure rename to GetTenantAsync, SendTenantAsync and DownloadTenantAsync, keeping the signatures and generic parameters. A wrapper that delegates to the old names would leave two spellings for the same thing, and the point is to get rid of the opaque one. Because the rename doesn't touch routes, the HttpMethod values, the anonymous payload objects or the `?? new()` fallbacks, the calls here can be switched one for one. That includes the Uri.EscapeDataString on actor.Email in the delete route. The definitions of the helpers themselves also have to change. Every other caller in the other TenantApiClient partials and in services such as PurchaseOrdersService has to move in the same step, or the build breaks. I'll search for any leftover A2 references once I'm done.

The main edge case is code that catches something around these helpers, such as ApiRefusException in ApproveVendorBillAsync. Those catches should behave the same as long as the helpers' bodies stay untouched. Tests don't need new behaviour assertions. Existing tests that mock or call the old names need renaming. A check that the social endpoints still hit the same paths, with the same verbs and bodies, is enough to pin that this is a rename only.